The navigation control looks up its localized texts through the dictionary category `Uiresources`. Other controls use their own categories for the same kind of UI caption, such as `Activities`, `View`, `XmlText` and `Internal`, even though all of these are plain interface strings. This scatter makes it hard to know where a caption lives. The wanted outcome is that navigation buttons, their descriptions and section headlines resolve through the single UI dictionary category used across the GUI. The displayed texts should stay the same.

Right now the navigation control builds each subnavigation button and sets its `Text` and `Description` from `GlobalizationManager.Instance.GetString("navigation", DictionaryType.Uiresources, key)`. Headlines built for `ContentHeader` take the same path. Elsewhere in the GUI the same kind of captions go through other enum members. The customer controls use `Activities` and `XmlText`, the body view uses `View`, and the statistics control uses `Internal`. The dictionary type is being consolidated, so interface captions go to `DictionaryType.UI` and the statistics labels go to `DictionaryType.System`. This file needs to follow suit, or it will reference a member that probably no longer exists.

The fix is to swap `Uiresources` for `UI` in the three `GetString` calls: button text, button description and headline text. The "navigation" section name and the keys stay as they are. I also need to change the import at the top. It is currently a `using static` of `LeftNavigation`. I'm turning it into a plain namespace import, which probably means `LeftNavigation` is now a namespace rather than a class holding nested types. Before building I still want to confirm that every type this file pulls from it still resolves.

The resource lookup underneath has to actually serve the "navigation" keys under the UI category. If it doesn't, the buttons will show missing-key fallbacks instead of the current captions. I need to check how `GlobalizationManager` maps the categories to resource files. A useful test renders the navigation for a user with enough rights and asserts that the button texts, descriptions and the headline match the localized strings from before. The `NavigationRights.HasRight` gating itself stays as it is.